The simulated game is missing details a real player would see. The fleet hub's crew list has no title saying the crew is shared by your squadron, and an event panel does not show what engaging costs in event tickets. Event tickets also never refill: after a day they should be back to ten. The tests should check all of this so the simulation matches real play.

Today the crew-sharing test only checks that the crewName "Sisko" entry appears after opening the events view. The scheduled-event test only checks narratorName "Benjamin Sisko" before clicking engageBtn/button. Neither checks the hub's memberTitleText or the panel's costTxt, so those labels could stay empty without any test failing. I'll read host.Screen() once into a local and assert both the old line and the new label against that one string. Reading the screen once means both assertions see the same state, and I don't render twice. The wanted texts are "Crew shared by your squadron" and "1 Event tickets". The second follows the "1 Rental shuttle tokens" cost label used for shuttles, so the cost formatting is probably shared code that still needs a look.

The expedition test now expects 2 current event tickets at the end. That only holds because tickets never reset. The wanted behaviour is that tickets go back up to ten at their reset, a day after the start, so the expected value becomes 9. I'll record that in a comment next to the assertion. The edge case to pin down is when the reset happens relative to spending: 9 means the reset comes first and one ticket is spent after it. The reset itself and the labels belong in the simulated game code, which still needs its changes. The star total of 1 and victory points of 80 are not affected.